Player code is hard to follow because several fields are read through short names like _6y, hkt and hkc that say nothing about what they hold. Replace these with descriptive names, both in Player and in callers such as GuildWarBattle, without changing any behaviour.

In the triggered ranged-attack branch, Player checks _6y. If it is 0, it shoots the skill's own arrow with strFXArrow and strFXHit. If it is nonzero, it shoots the arrow that _6y names, with empty effect strings, and only when bEmptyHit is set. The declarations document this value as the hit data of the last empty hit, 0 after a real hit. The branch and its comment refer to it only by an unclear name, so I give it a name that states its role and update the comment to use that name. The logic stays as it is.

The class already uses a pattern of alias properties that forward to the real fields. I could add one more alias, but that would keep the readability problem. Instead, I am removing aliases such as hkt, hkc/hkd/hke, hku, hkx and hkp, and pointing their callers at bAIMode, fDashTime, vecDashStart/vecDashEnd, fRebirthBlinkTime, stBasicData and stCharData. GuildWarBattle's use of hkt needs the same switch. I still need to search the project for every remaining reference to _6y and the old hks field so nothing is left dangling.

A test should cover three cases. When the value is 0, the skill arrow is shot. When it is nonzero and the hit is empty, that id is shot with empty effects. When it is nonzero and the hit is not empty, no arrow is shot.